After ConfigDragonKnightTalent is cleared, the talent config cannot be loaded again. Calling BuildDB throws because the talent-tree lookup is left null. Clearing should leave the config ready to be rebuilt, so a reload or hot-reload works without a crash.

Right now the clear method checks dicByTalentTreeId for null, clears it, and then sets it to null. BuildDB's own doc comment already says it must run on an empty dicByTalentTreeId and that after Clear the field is null, so it throws. Any clear-then-rebuild cycle therefore breaks on the second BuildDB. The field initializer creates an empty dictionary, and BuildDB expects to find one there. The simplest fix that matches this is to leave clear with a fresh empty dictionary instead of null. Then BuildDB's assumption holds the same way after construction and after Clear, and the comment can drop the warning.

An alternative is to null-check or lazily create the dictionary inside BuildDB, or in every lookup. That spreads the fix across the file. Restoring the invariant in one place is tidier. Calling Clear() and then allocating is a little redundant, but it does no harm. Other fields the clear method may reset still need a look for the same pattern. A test should clear the config, call BuildDB again and confirm that lookups by talent tree id return the reloaded data.